The DES engine that the 3DES ciphers use lives in a namespace with an unreadable, meaningless name (IoTOZ1YwreW8BHecYPhW), and the same is true of its neighbours in the engines file. Readers cannot tell from a reference what it points to. Give these namespaces descriptive names and have every place that uses them refer to the new names. Behaviour stays the same.

TripleDesCbcCipher holds three DES engines, des1, des2 and des3. Both constructors create each one by its fully qualified name, IoTOZ1YwreW8BHecYPhW.DesEngine. The one-key constructor sets keys at offsets 0 and 8 onward. The key-and-IV constructor also calls setIV on each engine. The fault is only in naming. The namespace that holds DesEngine is being renamed to DesEngines, and the AES and Blowfish namespaces beside it get descriptive names too. Once that is done, the old qualifier in this class no longer resolves, so the field declaration and all six constructions have to switch to DesEngines.DesEngine.

I'm keeping the fully qualified form instead of adding a using directive. That matches how the file already works and keeps the change narrow. TripleDesCipher in the TripleDesCiphers namespace needs the same update. Any other code that references the old namespace names probably does too, so I still need to search the project for them. No logic changes here: key offsets, IV handling and the BlockCipher base stay as they are. A test only needs to confirm the project builds and that 3DES-CBC output is unchanged for a known key and IV.